Several tests fill panel or popup prefab objects by hand with GameHost.Prefabs.Fill because the test host does not populate deep prefab content such as settings row toggles. Tests should instead get panels fully populated, as in the game, without per-test workarounds.

In this test, after reaching the settings categories panel, I call GameHost.Prefabs.Fill on panel.gameObject. The comment explains why: the row prefab's toggle sits deeper than the host fills a panel. Similar patches exist elsewhere: the languages test fills settings.gameObject, the social, offer and paste-code tests fill their popups, and the unlock tests build an UnlockFeatureHover prefab or a SaltExtraction zone by hand. The cause is the host's shallow filling. The fix belongs in the host and is probably in files not shown here, so each test stops compensating.

Once the host fills deeply, this test needs no manual Fill call and can go straight to InitializeCategory(SettingsTab.notifications). Then the building notification toggle must be found with no extra step. The other tests drop their Fill calls in the same way, and the salt test uses the concierge already in the scene. Refilling an already-filled object could add duplicate children, so the workaround should come out, not stay as a harmless extra. The tests should still pass without these calls.